Three behaviours in the REST API core need fixing. The C# keyword "int" should map to the OData type Edm.Int32. Clearing the IoC resolver's provider should not lose the default registrations such as the query metadata provider. LINQ operators like Where on an HTTP OData client query should be refused, not silently ignored, because ignoring them returns wrong results.

These are regression tests, and each pins one outcome. For ODataTypes.GetEdmType, the lookup for the "int" keyword probably does not return "Edm.Int32" today. I want one exact assertion on that string. For RestApiIocResolver, I suspect RegisterProvider(null) drops the built-in registrations, so Resolve<IQueryMetadataProvider>() comes back null. The fix belongs in the resolver, and I still need to look at how it holds its defaults. I'll keep those defaults when the provider is cleared, instead of making every caller re-register them. The test only needs a non-null result, so it doesn't depend on which concrete class is used.

The client query case is separate and gets its own test file in the Api test project. A Where on a query from HttpODataClient.CreateQuery<Country>() should throw NotSupportedException. It must not return an unfiltered list. I'll point the client at an address that can't be reached, so the test only passes if the throw comes before any request is sent. The resolver test changes static state, so I need to check it doesn't interfere with other tests that run alongside it.